The panoramic video of a TO inspection report is looked up by matching the panoramic video's `videoVistoria_id` against the report's own id. It should match the video request recorded on the report. Today the web video list and the DETRAN video list can show another report's panoramic video, or none at all.

The per-inspector report of authenticated reports also drops that day's reports when the start and end dates are the same day.

Both lookups should return the right records, and tests should pin each case down.

Two queries read `tblDORROVO_VideoPanoramica` for a report. The web one, under `TELRERA.WEB.VIDEO`, unions the panoramic row with the 360 rows using `WHERE videoVistoria_id = laudo_id`. The DETRAN one, under `TELRERA.VIDEO`, joins `tblDORROVO_LaudoTO` on `videoVistoria_id = laudoTO_id`. Both treat the video request id and the report id as the same number. A report saved with a `videoVistoria_id` carries its own link to the video request, and both queries ignore that link. Two things follow. A panoramic row whose `videoVistoria_id` happens to equal some report's id gets shown on that unrelated report. The report's real panoramic video is never found.

The fix is the same for both. I join `tblDORROVO_LaudoTO` on `tblDORROVO_LaudoTO.videoVistoria_id` and filter by `laudoTO_id`. The web query gains that join, and the DETRAN query only changes its join column. I could have passed the video request id in from the caller, but the service methods `GetVideosVistoriaWeb(laudo, empresa)` and `SISECVGetAllVideoDetranByVistoriaID(laudo)` receive the report id and no video request id. Resolving the link inside SQL keeps their signatures and their clients unchanged.

The inspector report in `TELRERA.RELATORIO` filters with `B.DataLaudo BETWEEN 'yyyy-MM-dd' AND 'yyyy-MM-dd'`. If `DataLaudo` holds a time of day, a one-day range ends at midnight, and that day's reports fall outside it. I convert the column with `CONVERT(CHAR(10), B.DataLaudo, 121)` so the comparison is date against date, string to string. Style 121 starts with `yyyy-mm-dd`, so ten characters line up with the filter format and order correctly. The cost is that an index on `DataLaudo` probably can't serve this predicate. Widening the upper bound to the next day would avoid that, but it changes how both bounds are built. Matching on the date text is the narrower edit for a report query.

For the video test, `SalvarLaudoTO` needs an optional `videoVistoria` argument that flows into `videoVistoria_id` of the saved report. It defaults to 0 so other callers are untouched. `VideoEImagensDoLaudo` then inserts two panoramic rows:
- one under the report's own video request, `panoramica/ABC1D23.mp4`;
- a decoy keyed by the report id, `panoramica/OUTRA.mp4`.

The test asserts that exactly one `PANORAMICA` entry comes back from the web list and exactly one `P` entry from the DETRAN list, both with the request's path. `Single` catches the decoy leaking in and also catches a missing row. So the test fails under the old matching and passes only with the join on the report's link.

For the report test, I extend the quick-search test, which already has a report of today. The query inner joins `tblECVMAX_Empresa` and the inspector's user row. So the test inserts a company row for the generated `empresa` id and marks the report `laudoTO_autenticado = 1`, since the name says authenticated reports. It calls `GetRelatorioLaudosVistoriador` with today as both `dataCadastroInicial` and `dataCadastroFinal` in `dd/MM/yyyy`. It expects a single row for "JOAO VISTORIADOR" with `conforme` equal to "1". That is exactly the one-day case the old `BETWEEN` would miss if `DataLaudo` carries a time.

I also take `CamerasRemotasRecebemOIpDaEmpresa` out of this class. It exercises `TELRERA.CAMERAS.Cameras` directly, not the report service these tests cover.